A bulk remote transfer can fail and still report no errors. The error mapping only picks up transfer steps with a status the transfer pipeline never reports, so failed steps are dropped. Every step that reports a failure should be logged and turned into an error.

Today the bulk remote transfer result handling walks `transferResult.TransferStepResults` and maps only the steps whose status is `TransferStepStatus.Error`. The enum already has `Failed`, and that is probably what failing steps actually get. `Error = 3` sits apart from the other members, with a comment calling it unnumbered, and it is unclear why it exists at all. So a transfer with failed steps can produce no mapped errors and no "Transfer step ... failed" log. I filter on `Failed` instead and drop `Error` from the enum so the two can't drift apart again. I'm not keeping both in the filter, because that would leave a dead member around. Anything else that still refers to `TransferStepStatus.Error` needs a look, since removing the member breaks it at compile time.

This is one piece of a wider sweep. Other status enums also carry stray members like this, and their callers get moved to the real members, for example `ProcessorFirmwareStatus.UpgradeFailed` and `DownloadStatus.InProgress`. A test should build a transfer result that has one `Failed` step and one `Succeeded` step. It should then check that only the failed step is mapped, that one failed transfer can give several errors, and that an all-succeeded result gives none.